The hero never starts. It does not respawn, and it ignores enemies that come into range. The starter pack offer also never opens. Both views sit in the scene but nothing drives them. The hero should fight and respawn, and the offer should appear when its conditions are met.

The context's mediation setup binds each scene view to its mediator. The list runs alphabetically, from PlaneEnemyView down through the State* views. PlayerCharacterView and StarterPackPopupView have no entry. Strange creates no mediator for them, so PlayerView.Init is never called and RespawnPlayerSignal has no listener. The hero's trigger never fills EnemiesInAttackRange or sets enemies following it. ShowStarterPackPopupSignal is fired but nobody answers it.

I am writing the two mediators, which use injection and signal listeners like the others. I am adding one binding each in its alphabetical slot, rather than wiring the views by hand. Doing it that way keeps OnRemove cleanup symmetric.

Tests should pin down a few things:
- an enemy entering range is added once and turns to chase the hero;
- an enemy already dead, or already in range, is skipped;
- an enemy leaving range is dropped;
- respawn works;
- the offer shows only from the configured stage, only before it is bought, and only within its offer time;
- the offer closes after a purchase.